Decoding messages needs the caller to already know which concrete message class sits inside a packet. Each side deserializes the payload by hand into a type it has guessed. A packet carries its own message type, so the protocol library should be able to turn a packet into the right message object by itself. Unknown types should be handled gracefully rather than failing. The sample should show this flow end to end.

Right now the sample server calls ProtobufUtility.Deserialize<UserLoginRequestMessage> on received.RequestMessage.Payload, and the client does the same with UserLoginResultMessage. MessageFactory has a decoder table and a delegate type, but the static constructor is empty, so the table never gets filled. I will fill it from the assembly. For every concrete class implementing IMessage, I build the Deserialize<T> generic method, create an instance to read its MessageType, and map that type to a decoder. A public DecodeMessage then looks up packet.MessageType and returns null when there is no entry. The sample just casts the result. I use reflection rather than a hand-written list so that new message classes cannot be forgotten.

Because every class is keyed by its MessageType, a duplicate key throws when the table is built. UserLoginResultMessage returned kUserJoinResult, which probably clashes with the join result class, so I correct it to kUserLoginResult. The scan also assumes each message class has a parameterless constructor. Tests should pack every message class and check that decoding returns that same type. They should also check that a field value survives the round trip and that kInvalid decodes to null.